The bag preview test only opens one puzzle from the backpack, cell 4, and checks that its model loads and its description shows. That leaves most of the puzzle catalogue unchecked, and it never checks buying from the preview. I want the test to open the preview for every puzzle the static item table defines, closing each one in turn. It should then buy one puzzle, the four-layer cube, directly from its preview. It needs to confirm the price shown, that the buttons switch to the owned state, and that the purchase is saved on the user.

Today PuzzlePreviewOpensItsModelFromTheBag logs in as bag3, opens the backpack, clicks rygrid_mc/button_mc_cell#4 and takes one screen. It asserts that the mc_double_cube load failure is absent and that the self description for that cube appears. That catches a broken model for a single puzzle only. A missing asset, a bad description, or an exception in any other preview would go unnoticed. The buy path inside view_item_show is not exercised at all.

I don't want to hardcode the number of puzzles, so I derive it from LD_StaticItemTable.txt under game.ResourcesPath. I count the rows whose value after '=' is McItem. I build the steps in a loop: click cell i, run, screen, press view_item_show/button_back, run. A fixed list would go stale as puzzles are added. Counting the label_self_desc lines in the output checks that each preview actually rendered, and is stronger than a bare DoesNotContain. After the loop I open cell 6, press the first button in view_item_show/rygrid_button and take a last screen.

The output has to be split at the last "[ui_root]" marker. The previews come before it, so the count covers only them. The post-purchase state comes after it, so the title "四阶立方" and the "挑战升级" button are checked on the final screen only. The price label "购买需要花费：智力 30" can be checked against the whole output, because it appears before buying. I also assert that no "Exception" appears anywhere. On the server side I read the user under game.Server.Sync. I check that OwnedMc contains mc_4x4_cube and that Intellect is 70, which probably assumes the bag3 user starts at 100 intellect. That is worth a check against the User helper. I also need System.IO for File and Path.